The designer-generated layout code for this form in soltaRix still builds its labels and grid from the euControl namespace. It also wires the grid's events through the euControl jalmetix* delegate types. The control library has been split: the visual controls (ucLabel, ucTextGrid and the rest) now live under alvaVel, and the event delegate types now live under xmlControl. Until this form points at the new homes, it will not compile against the reorganised library. The form should look and behave exactly as before.

Right now InitializeComponent creates ucDesc, ucMera, ucDateEndVz, ucDateVZ, ucNumVZ and ucDateUst as euControl.ucLabel, and lstStrax as euControl.ucTextGrid. It hooks lstStrax's SprActionEvent, SprSortedEvent and SprChangedEvent with euControl.jalmetixSprActionEvent, jalmetixSprSortedEvent and jalmetixSprChangedEvent. The sibling forms are being moved the same way: controls go to alvaVel, and delegates go to xmlControl with a gko prefix, as in gkoSprChangedEvent and gkoTextChangedEvent. One of those forms already used alvaVel.ucText for ucFilter, so this form is one of the stragglers. It keeps the old names and breaks once they are gone.

The fix is a plain rename. Each control constructor changes from euControl to alvaVel, and each delegate changes to its xmlControl.gko counterpart. The handler methods lstStrax_SprActionEvent, lstStrax_SprSortedEvent and lstStrax_SprChangedEvent keep their names. Their signatures probably still match, but I should confirm that the gko delegates take the same parameters as the jalmetix ones. I could add using directives instead of fully qualifying, but designer files are regenerated with fully qualified names, so I stick with that form.

More has to change further down this same file. The field declarations near the bottom presumably still say euControl.ucLabel and euControl.ucTextGrid, and they must match the new constructors or the assignments will not compile. Any property that uses euControl.euDataType needs a look too, since siblings now use xmlControl.euDataType. A build of the whole project is the real test: no euControl references should remain. A quick manual run should then show lstStrax still raising action, sort and change events into the same handlers.